When a patch error comes up, the patch scene picks its reaction (network disconnect handling versus stopping for a disk problem) from ranges that run between unrelated error codes. Errors can go to the wrong handler, for example a disk-full error shown as a network problem or the reverse. Network errors should trigger the CDN disconnection flow, and storage/IO errors should stop the process.

In the patch-error loop, PatchScene sorts each error by comparing its integer value against two ranges. The first range runs from ERROR_CODE.NEED_EXCEPTION to INSPECTION_TIME and leads to CDNNetDisconnection. The second runs from READ_LOCAL_VERSION_FAILED to NOT_NEED_EXCEPTION and leads to StopProcess. Those bounds seem to mark whether an exception is needed, not what kind of failure happened, so they do not line up with the two messages, "Not Reachable Network" and "Not enough on disk". The enum is probably being regrouped so that network codes sit together and IO codes sit together. I'll bound the network check by NET_INVALID and NET_NOT_OPEN_FILE, and the disk check by IO_INVALID and IO_DISK_FULL.

I'm keeping the ordinal range checks and not listing each code by hand, because the rest of the loop already works this way. That only holds if the enum keeps each group contiguous and in order, so the ERROR_CODE definition and every place that raises these codes in PatchSystem still need a look. Any other handler that uses the old bounds needs updating too. Codes outside both ranges still fall through to whatever follows. A test should map one code from each range, plus both boundary values, to the right handler.